When a player has already won every level postcard, finishing one of the levels that normally awards a card should still end in a normal win: no card screen, the Win screen shown, and the next level unlocked. Players who collected everything must not be left stuck.

Every sixth level normally ends on the GameCard screen, which hands out a postcard the player has not won yet. The pool is probably the cards that are neither buyable nor gift, filtered by unlocked_postCard. Once all of those are unlocked, the pool is empty. I still need to look at what the card-picking code does then. It likely either searches forever, picks an invalid index, or shows GameCard with nothing to give, so the Win screen and the unlock of the next level never happen. I want the card step skipped entirely when no level card is left. I prefer that to awarding a duplicate or quietly resetting the collection, because those would change what the player owns.

Buyable and gift cards must stay out of this check. Owning or lacking those should not affect whether a level card is available. The existing test already plays through a sixth level and the rate prompt. I will extend it: mark every non-buyable, non-gift card as won, set current_level to 11, retry, and solve by drags. It should then assert that GameCard is not shown, Win is shown, and last_unlocked_global.val reaches 12.